The app keeps Etsy orders, but it has no place to see the customers behind them. Add a "Clients" page to the navigation, right after "Commandes" and before the SEO section, so users can browse their buyers without digging through individual orders.

MainViewModel builds the navigation as a flat list of entries. Each entry has a Title, and either IsGroupHeader or a CreateViewModel factory that resolves a view model from _services. The first section runs from the dashboard through the listings pages to "Commandes". The "SEO" header comes next. A customers page belongs with the orders, so I'll add a "Clients" entry right after "Commandes" whose factory resolves CustomersViewModel from the container. It needs no catalog configuration, unlike the listings entries that go through Configured.

This entry depends on work elsewhere. CustomersViewModel and its view have to exist, and the view model must be registered in DI, probably next to OrdersViewModel. Otherwise GetRequiredService throws when the page opens. The shell test that opens every page in order and checks the view model type names has to expect "CustomersViewModel" between "OrdersViewModel" and "KeywordLibraryViewModel". That test also covers the DI registration.